Two test classes each carry their own private copies of the helpers that find the parts built on a pipe's centre curve (by its NPCurveGuid user string, excluding the curve itself) and report an object's full layer path. The copies differ slightly in form. They should live in one place, so every test counts parts and checks layers the same way.

Today this test class defines its own static Parts, which searches Doc.Objects by the NPCurveGuid user string and drops the curve itself. It also has its own LayerOf, which reads the full path of the object's layer. PipeTests has near-identical private versions that go through RhinoDoc.ActiveDoc. The test helper class Catalogue already holds shared helpers such as MakePipe and Seed, so Parts and LayerOf belong there as public statics. Each test file then imports them with a using static directive, so call sites like Elbows stay unchanged. Both copies search the same way, so the move should not change what any test sees.

The shared versions use RhinoDoc.ActiveDoc rather than this class's Doc. That is probably the same document during the tests, but it is worth a check. Elbows stays local here because its shape differs from the Elbows in PipeTests. The existing tests should keep passing as they are.